Textures cannot yet be made from a picture file on disk through the shared image cache. Every use has to reread the file, and the file may stay locked while in use. A loader is wanted that reads each file once, keeps it cached under its path, and releases the file.

The texture helpers in this utilities class already wrap an in-memory bitmap as a BitmapImage under a name. Textures are cached in a Dictionary<string, Texture>, and images can live in a Dictionary<string, System.Drawing.Image>. What is missing is a way to go from a file path to a cached picture.

I am adding it as an extension on that image dictionary, keyed by the path exactly as given. A path spelled two ways therefore gives two entries, which I think is acceptable.

I do not keep the Bitmap that reads the file. GDI+ holds the file open for the life of such a Bitmap, so I copy it into a new Bitmap and dispose the reader.

The cache is typed Image, so another caller may have stored a non-Bitmap under that key. In that case I convert it and do not cast blindly. A cached Bitmap is shared by every BitmapImage returned, so callers must not dispose it. I still need to look at the callers to confirm that.

A test should pin down four things. Two loads of the same path give the same cached bitmap. The file can be deleted after loading. A missing file throws. After a failed load, the cache holds no entry for that path.